The form code is hard to read because its local names say little: the COM port is held in `conn`, and loop counters are called `ydx`. In the register lookup, the pair holding the fixed and repeating block lengths is called `modelHeader`. The test-read handler keeps a model number in `dxModel`.

The slave-address handler also decides "TCP mode" by comparing the connection-mode index with a bare 0, while other code compares it with the communication-mode enum.

I want clear names and one consistent way to test the connection mode. Behaviour must not change.

The form's code works, but reading it takes more effort than it should. In `saveConf` the selected COM port is stored in `conn`, which needs a trailing comment to explain it. `UpdateConnectedChanged`, `BtnRegisterSetClick` and the filter loop over `writeRegListArr` all use `ydx` as a counter, where a plain `i` says the same thing. `BtnRegisterSetClick` holds the model number 404 in `dxModel` and passes it to `readRegisterSet`. In the register-resolving method, the array returned by `getModelBlockLenByDID` is called `modelHeader`. The code then uses element 0 as the fixed part length and element 1 as the repeating block length, so the name hides what the array holds.

I am going with straight renames: `comPort`, `i`, `modelDID` and `blockLen`. They describe what the values are, and none of them clashes with anything in its scope. `modelDID` is a field name on the record types here, but in `BtnRegisterSetClick` it is only a local, so there is no ambiguity. In a sibling handler, `modelDimmer` is really an index into `modelData`, so it becomes `modelDataIx` for the same reason.

The one change that touches logic is in `TxtSlaveAddressInputTextChanged`. It checks `cbModbusConnIF.SelectedIndex == 0`, and its own comment admits this differs from the enum comparison used elsewhere. I want it to compare against `(int)enum_comm_mode.Modbus_TCP_conn`, so a reader never has to know which index means TCP. For consistency I will do the same in the other places that still use literals: the default selection at startup, the fallback and visibility checks when the ini file is loaded, and the removal of the serial entry when no COM ports exist, which uses `Modbus_RTU_conn`. I could write a helper such as "is TCP selected", but a cast to the existing enum is smaller and matches the code that already uses it.

The main risk is the enum values. Swapping the literal is only neutral if `Modbus_TCP_conn` is 0 and `Modbus_RTU_conn` is 1. The default path sets index 0 and the comment calls TCP the default, so that is probably true, but I will check the enum declaration before relying on it. The `RemoveAt` case matters most: if the RTU value were not 1, the wrong item would be removed, and every index after it would shift.

While I am in these files I will also drop a few redundant pieces. In the array-offset calculation the cast around `arrayIndex` goes, and so does the cast on `writeRegData.size` in the `ReadRegisters` call. That only works if both values are already `uint`, which I will confirm. The byte-to-register packing keeps the cast on the shifted high byte but drops the one on the low-byte OR. In the About handler the temporary version-suffix variable goes and the "LIGHT" string is passed straight in. `UnixTimeNow` returns its expression directly instead of through a local. None of these changes the values computed.

A test, or a careful manual check, should show that behaviour is unchanged. The project must build without new warnings. Saving and reloading the ini file should restore the same mode, COM port and baud rate. Editing the slave address in TCP mode should update `TcpSlaveID`, and in RTU mode it should not. On a machine with no serial ports, only the RTU entry should disappear from the interface list. The model list, the write filter list and the predefined read-out for model 404 should look exactly as before. Write addresses for array elements should still be spaced one repeating block apart.